Profile passwords that contain an apostrophe do not behave as typed. The logon path runs the profile and password through a SQL name-fixing step before the data layer sees them, so a password like o'k may not match what was stored. The "greater than or equal" warning comparison also shows as "=>" instead of ">=". The tests should prove that such a password logs in, that an edited total keeps its ID and its name with an apostrophe, and that a >= warning fires and reads correctly. Users type these characters and rely on the warning text.

Today the profile logon hands the profile and password to SQLUtilityFunctions.FixNamesForSql before calling LogOntoProfile. Whatever that helper does to a quote, the value reaching the data layer is no longer what the user typed. The other half of the problem is the comparison constant: GREATER_THAN_EQUAL holds "=> (Greater Than, Equal To)", with the operator reversed, and that string is what users see in the warning message. The test fixture only sets up warnings with "> (Greater Than)" and "< (Less Than)" passed as raw strings, so neither mistake is caught.

The fix in code is to pass profile and password through unchanged and to correct the constant to ">=". I would rather leave parameter handling to the data layer than escape again higher up; escaping in two layers is what corrupts values. In the tests, the fixture should build its warnings from EDashboardWarningsComparisons instead of string literals. The tests then follow the enum, and a typo in a literal cannot hide a wrong constant. Changing "Busy day" to GREATER_THAN_EQUAL with a threshold of 2 still fires on two appointments. That makes the boundary case, where the value equals the threshold, the one that is exercised. The expected message then reads "'>= (Greater Than, Equal To) 2'".

For the logon test, the password becomes "o'k". A correct password must return true, "guess" must return false, and the Default profile with an empty password must still get in. For the wizard test, I rename the edited total to "Dr's total" so an apostrophe goes through SaveExistingTotal and UpdateWizard. That save path probably builds or escapes SQL somewhere too, so this is the place to catch doubled or stripped quotes. I capture total.ID before editing and assert that the updated row keeps it. This pins down that editing replaces the profile's rows without giving the total a new identity. The existing checks stay in place: no totals come back from the available list, and there is still a single practice window mapping.

Other fixes land alongside this one and are not exercised here. Practice credentials are now replaced on a new logon, the OleDb trends list drops the totals-only category, and interval and connection handling changes in the Advantage data layer. Whether any warning evaluation code compares against the old "=>" literal still needs a look, so that stored warnings keep matching.